An equipment slot view can be reused. If it was shown as a buy slot and then gets a fitted item, the buy content stays visible beside the item. Showing nothing also leaves the view still reporting the previous item as its equipment. Each state should fully replace the one before.

ShowEquipment has two paths. For a null item it turns on the empty content and turns off the buy and equipment contents, but it leaves the EquipmentInfo property as it was, and the comment says so. For a real item it hides the empty content and shows the equipment content, but it never touches m_buyContent. So a slot that ShowBuy used earlier keeps its buy panel switched on when an item is fitted into it. Any code that reads EquipmentInfo after an empty show also gets a stale item.

The fix is to make each path set all three content objects and the property it owns. The null path clears EquipmentInfo, and the item path also hides m_buyContent. I would rather not rely on callers resetting the view first. The test should call ShowBuy on a slot, load an item into it, and assert that the equipment content is active and the buy content is not.